When an ELM salary declaration is loaded as version 4, SortSumOptionalType and several related wrapper types still cast the element to the version 5 generated type. V4 documents should map to their own V4 types so they are read with the right schema.

The CastXElement dictionary on SortSumOptionalType has one entry for ElmVersion.V5 and one for ElmVersion.V4. Both currently cast the XElement to SalaryDeclaration.V5.SortSumOptionalType. That looks like a copy-paste from the V5 entry. The result is that a V4 element gets typed against the V5 schema class, and any structure that differs between the two versions will probably be misread. The fix is to cast to SalaryDeclaration.V4.SortSumOptionalType in the V4 entry. The wrapper already takes an object, so the constructor accepts either type, but the strategy it picks inside that constructor still needs a look to confirm it handles the V4 type.

The same mistake appears in many sibling wrappers, including SortSumType, PersonType, ChildType, AddressRowsType, TaxAtSourceSummaryType (which must build its V4 strategy) and the Common types that have a V4 counterpart under SalaryDeclaration.V4. I will fix all of them together. NotificationsType still casts to Common.V5 for V4, and I will only correct its comment there. A test should parse a V4 sample and check that each wrapper holds the V4 underlying type.